Schedule reminders misbehave in two ways. A reminder whose date has passed is only judged by its time of day, so one set for late yesterday stays silent until that clock time comes round again today. Deleting a reminder in the edit screen clears only its message, so a reminder that was already due can still turn up as an empty notice on the next timer tick. Reminders from earlier days should show straight away. A reminder set for later today should wait. A deleted reminder should never show and should still read as unset after a restart.

In Main's timer handler, each slot is checked in two steps. First the stored date must not be the empty marker and must be at or before today (or now). Then the stored seconds since midnight, such as 52200 for 14:30, are compared with Date.Now.TimeOfDay.TotalSeconds. That second check ignores the date. A slot dated yesterday at 23:59:59 passes the date check but fails the time check for nearly all of today, so it is late by almost a full day. The fix is to compare the full moment, the slot's date plus its seconds, with Date.Now. That one expression covers both "earlier day" and "later today" correctly. I also considered keeping the time-of-day test and skipping it only when the date is before today. That needs an extra branch in all ten slots and still splits one moment into two checks, so I prefer the single comparison.

In EditSchedule, delete_sch_Click writes blanks over the message field at 1020 + temp1 * 520, and its comment says the date and seconds are left in the file. So Timer1 still finds the slot due and probably raises a ScheduleNotice with empty text. I also want to blank the 20 bytes just before the message, which hold the date and seconds, so the slot reads as empty. Whether those blanks read back as the empty marker, and not as an error, still needs a look in the loading code. The restart check in the test should catch it either way.

For the tests, I change the existing delete test to set the date and time to today at midnight, so the reminder is already due. After deleting it, closing the screen and ticking Timer1, no ScheduleNotice should appear. On a later start, the schedules screen should still say "nothing set". A second test saves one reminder today and one yesterday, both at 23:59:59. Only yesterday's reminder should show at once, followed by the DeleteSchedule prompt. Answering no and ticking again should probably bring up nothing further, because today's reminder is not due yet.

The sc3 check compares against a marker string with a leading space, unlike the other slots. I am not changing that here, but it deserves a separate look.